In the recode dialog, when new codes are text, a "." entered for missing (after the first row) reaches R as the quoted string "NA" instead of a real missing value. The first new code can also be miscounted against later identical codes. Missing must stay missing in R, and each distinct code should be listed once.

The first new code is turned from "." into "NA" and then, under a condition I should check, wrapped in Chr(34) for R. Only after that is it stored in newcode(1). Later rows read tmpcode unquoted from lstnewcode and compare it against the distinct-code list, so a quoted first entry probably never matches a later identical code. Separately, the loop adds a later code bare only when onum2 is true. A "." in a text recode therefore becomes Chr(34)&"NA"&Chr(34), which R reads as a literal string.

I'll store newcode(1) right after the "."-to-"NA" step, before any quoting, so the list holds plain codes as the comparison expects. In the loop I'll let tmpcode = "NA" take the unquoted branch, matching how the first code's old value skips quoting when it is "NA". Tests should recode a string variable with "." among the new codes and check that R gets NA, not a quoted string, and that repeated codes appear once.